In the ground loop attack state, once a loop attack has spawned a pooled effect, exiting sets the designer-assigned visual animator to null permanently. Later attacks from the same enemy lose their visual animator behaviour. Each attack should start again from the configured animator.

Right now, on exit, when spawnedFx exists the state releases it to PrefabPool and then nulls visualAnimator. The reason is that the Animator may belong to the pooled effect, and the serialized-animator cleanup that follows must not touch it. The trouble is that visualAnimator is also the serialized field, so the inspector value is lost after the first exit. I also notice spawnedFx is never cleared. A later exit could release the same object again and drop the animator again.

I plan to save the configured value in Init into a private field, configuredVisualAnimator. On exit, after releasing the effect, I set visualAnimator back to that saved value and set spawnedFx to null. Doing it this way, the cleanup block still runs, but on the designer's animator and not on the pool's. I could skip the cleanup instead, but then the configured animator would not get its reset. One thing I still need to check is whether some other code assigns visualAnimator from the spawned effect, which it probably does. A test should run two attack loops in a row and confirm that the second loop still has the configured animator and that the effect is released only once.